The print-document templates screen lets a user edit a template and send a test print, but it gives no on-screen look at how the draft will come out. Users need a preview of the current draft on either a 58 mm or an 80 mm receipt tape, so they can check line wrapping before printing.

Right now the model can only build a test page through PrintDocTestPage.Of, and that call always creates a PrintDocument with a null width, which leaves the width to whatever the printer chooses. I want the preview to use exactly the same content as the test print, meaning header, sample item, total and footer, repeated once per copy. The only difference should be that it is laid out at a chosen tape width. Writing a separate renderer would let the preview and the real print drift apart, so I am adding an optional width parameter to Of that is passed straight into the document. Existing callers leave it out and keep the null width.

On the model side, the UI state needs a PreviewMm that defaults to 80, plus a getter and a setter. Preview() returns null when Effective() has nothing, which also covers the case where no template is selected. It maps 58 mm to 32 columns and treats any other value as 42 columns. The setter does not mark the state Dirty, because switching the tape width is not an edit to the template. A test should check that 58 gives width 32, that the default gives 42, and that a plain test print still has a null width.